The INI parser test only checks that a folder's INI files load and that every column, Occurrence included, sorts both ways. Nothing checks the edit window that opens for a selected entry and writes a new value back to the file. A regression there could silently corrupt a game server's config. That path needs coverage, especially for keys that repeat, like a second Mod= line.

Today the test builds a temporary folder holding Game.ini, with a [Server] section, two Mod lines (alpha and beta) and a Name line. It opens the parser and clicks through every column in both directions, checking that lstINI always has 3 items and that the Occurrence subitem of the first row reads "2" at the end. It never touches GRAVINIParserEditField, so the save path is untested. The hard case is the duplicate key. Saving "Mod" must change the second occurrence, not the first and not both. So I select the row whose value subitem (index 3) is "beta" rather than relying on row order, which the earlier sorting has shuffled.

Selecting the row should bring up the editor. I get it through the My.MyProject.Forms accessor with the Form helper, set txtValue to "gamma", and click butSave with Post rather than Ui because a modal message box follows. TakeMessageBox should return "Value saved successfully!". Then I compare the whole file text exactly: alpha unchanged, the second Mod now gamma, Name untouched, CRLF endings and the trailing newline kept. That pins down both which line is targeted and that the rest of the file is not reformatted. The test name and summary also need to say it now covers saving.